Saving an indent item, whether new or on a returned indent, handles numeric text inconsistently. A blank basic price is treated as zero, but a blank quantity fails with a conversion error. Item transfers have the same mixed handling. Quantity and price text should be read one consistent way across these business-layer saves, so entering a line behaves predictably.

Today SaveIndentItems and SaveUpdateIndentItems read the quantity with Convert.ToDecimal and the price with a separate ternary: an empty BasicPrice becomes 0, otherwise it goes through Convert.ToDecimal. For a string, Convert.ToDecimal returns 0 for null but throws on an empty string. So an empty Quantity fails while an empty BasicPrice is quietly zero, and the same two-step conversion is copied into each method. The item-transfer saves (IssQuantity, Basic, Depcsk) do the same thing their own way. I want one decimal reader in the business layer, probably named Dec, that all of these use. Its exact handling of blank and malformed text still needs a look.

I'm not putting the blank check inline in each method, because that keeps the duplication I'm trying to remove. The transfer's fallback to the item's stored basic price when Basic is empty stays, since that is a real default and not a parsing rule. The budget checks are a separate cleanup happening alongside this. Tests should cover blank, null and normal quantity and price values for both indent saves, and check that qty, price and amount come out as expected.